In the sign-in flow, one local variable holds the text of each prompt in turn: the server URL, the sign-in method choice, the user name and the authenticator code. It is called `answer`, which is too generic to show what it first holds. Please rename it to say that it holds the URL the user entered. Sign-in must behave exactly as it does now. The same prompts should appear in the same order. Empty input and cancel should stop the flow at the same points, and there should still be up to three tries at the authenticator code.

The method declares `answer` with `var` from the first `PromptTextAsync` call, which asks for the server URL. It trims that value into `url` and returns early if the result is empty. The same local is then reassigned three times. It takes the `PromptChoiceAsync` result that becomes `picked`. It takes the user name prompt, which is trimmed into `user`. Inside the loop it takes the authenticator code, which is trimmed into `code`. The work is naming only. The declaration gets a name that says it carries the entered URL, and I am going with `givenUrl`.

Because this is one local reused four times, every read and write has to change together. If I miss one, the build breaks: either the old name no longer exists, or the new one is used before it is declared. Before settling on `givenUrl` I need to check that nothing else in this method, such as a parameter, field or outer local, already uses that name. Otherwise the rename will not compile or will shadow something.

The code itself points to another option. `picked`, `user` and `code` already hold the per-prompt values, so each prompt could assign straight into its own local and the shared variable would disappear. I am not doing that here. The request is a rename that changes no behaviour, and a straight rename keeps the null and empty handling exactly as it is: `?.Trim()` on the URL, user and code, and the `picked == null` return. I also notice that the new name describes only the first use. After that it holds a method choice, a user name and a code. Splitting the variable properly could come later as a separate step.

No behaviour changes, so no new test is needed. The existing sign-in tests should still pass unchanged. They should still cover the URL prompt, the local-account versus directory choice, the user name prompt, and the authenticator retries, where at most three attempts are allowed and the third failure is rethrown. A successful build and those tests passing are enough to show the rename is complete.